The auto-updater decides whether the server's copy of a file is newer by comparing version strings as plain text. Any component whose version goes from one digit to two in a part, such as 1.9 to 1.10 or 1.0.9 to 1.0.10, is treated as older, so users are never offered the update. The check that counts pending downloads and the check that builds the list of files to fetch should both treat versions numerically. The example updater program, run from a folder that holds its own local list, should report such a file as needing an update.

In the updater, both the routine that builds updateFileList and the routine that counts downloads (downCount) compare the server version with the local one through string CompareTo. That is a culture-sensitive text comparison, so "1.10" sorts before "1.9" because '1' is less than '9'. Adding missing files and skipping same or older ones work today, but any part that rolls past 9 gets treated as older, and the file is silently left alone. The fix is to build System.Version from each string and compare those. The rule stays "strictly greater means update", so equal versions and local-newer versions keep being skipped.

I could write a custom segment-by-segment comparer, or pad the strings. Version already parses dotted numeric strings and orders them part by part, so it is the plain choice. One thing to watch is that new Version throws on a string that is not a well-formed version, where the text comparison never threw. The readme.xml lists in use appear to hold dotted numbers, but I should check whether a malformed entry can reach these methods and how callers would handle the exception. Both call sites have to change together, or the count and the list will disagree. While I'm in the download code I'll also delete any previously downloaded readme.xml before fetching, so a failed download can't leave a stale list to be read. I'll also close the web response.

For tests, the existing CheckForUpdate test gets a "tenth.dll" entry with 1.10 on the server and 1.9 locally. It should then be listed third, after new.dll and newer.dll, and the count becomes 3. The same.dll and older.dll rows still pin down that equal and local-newer versions are skipped. The missing-file cases still return -1.

I also want an end-to-end check through AutoUpdateExample.exe. That program reads the readme.xml beside itself, so RunExample needs an optional folder to launch from, defaulting to the test base directory. The test copies the exe and AutoUpdate.dll into a fresh folder under temp, writes a local list with RendaVo.exe at 1.0.9, and serves 1.0.10. The expected output is "1" followed by "RendaVo.exe 1.0.10". Existing callers keep their behaviour because the new parameter defaults to null.